Several places in this form open the loading window with a stray empty statement after `frmloading.Show()`, a doubled semicolon. It compiles but looks like a typo and clutters code-quality warnings. Clean these up as part of a broader tidy-up of small redundancies across the project, with behaviour unchanged.

In this file, every place that opens the loading dialog runs the same block inside `Invoke(new MethodInvoker(...))`. It creates a new `FormLoading`, calls `Show()` and then `Focus()`. In each copy, `Show()` is followed by `; ;`. The second semicolon is just an empty statement. It does nothing, but analyzers flag it, and readers may wonder whether something was deleted there. I'm fixing all five copies, not only the ones I happen to notice, so the pattern is consistent. The same cleanup pass also inlines redundant `isRead` locals, simplifies font constructor arguments and drops an unused `lastCharLine`.

I could factor the repeated block into one helper method. That would be a real refactor, though, and this pass is only about removing noise without changing structure, so I'm leaving the duplication for later. No test is needed beyond a build and a quick manual check that the loading form still shows and takes focus. Nothing at runtime changes.